Several test classes in the management test suite each declare their own private copy of the Workflows root folder GUID, and some also hard-code the Tasks, Users or User Groups root folder GUIDs inline. These copies could drift from the IDs the product actually seeds, and a mistyped GUID would silently point tests at a folder that does not exist. The tests should refer to the product's own well-known root folder IDs, so there is one source of truth and the tests always target the real root folders.

In ManagementServerCallsTests there is a private constant, WorkflowsFolderID, holding the Workflows root folder GUID. It is used in three places. AddFolders uses it as the ParentID of the outer folder. The REST test sends it as the FolderID in a QueryCalendar call. The WCF client test passes it to QueryCalendar. The same GUID is also declared privately in FolderContentsTests, PermissionTests and CopyExportAndRevisionTests, where it is sometimes called WorkflowsRootID. Those classes also hold their own Tasks root GUID, or literal Users and User Groups root GUIDs.

The root folder IDs are fixed values that the product itself relies on, so duplicating them as literals in test code is the real problem. Nothing checks that the copies match. The shared definitions in ItemFactory (WorkflowsRootFolderID, TasksRootFolderID, UsersRootFolderID, UserGroupsRootFolderID) are what the tests should point at. My plan is to delete the private WorkflowsFolderID constant here and use ItemFactory.WorkflowsRootFolderID in all three places. I keep AdministratorID as a local constant, because it is a seeded user rather than a root folder, and I am not touching it in this pass.

I could instead move the constants into a shared test helper class. That would still duplicate the product's values, only in one place instead of four, so referencing ItemFactory directly is better. I also need to confirm that ItemFactory lives in BelveNex.Utilities.v11 and that this test file already imports that namespace. The other test files need the using added. If this file lacks it, it needs the using too, or the build breaks.

The same replacement has to happen across the other test classes. In FolderContentsTests, the folder and trigger parents and the FindLocallyUniqueName and GetObjectInfosOfFolderContents calls use the Workflows root, and the user's ParentID uses the Users root. In PermissionTests, the shared folder uses the Workflows root and the group's ParentID uses the User Groups root. In CopyExportAndRevisionTests, both the Workflows and Tasks roots change. I should check that each inline literal I swap really matches the constant I use. Otherwise I would be changing which folder a test touches rather than just tidying it.

No new test is needed, because behaviour should be unchanged. The existing assertions remain the check. GetListOfSubfolderIDs should still return the two folders created under the Workflows root. QueryCalendar against that root should still give the same fault message and, over REST, an InternalServerError status. The folder-contents and permission tests should still find their items under the expected parents.